The "Show time" field in controller settings accepts values from 0 to 255, and its error message says so. But the controller stores show time in tenths, in a single byte. Anything above 25.5 does not fit and gets cut down to a wrong value on the device, with no warning to the user. The accepted range and the error text should match what the controller can actually hold: 0 to 25.5. Out-of-range entries should be rejected with a message that states that range. This must apply both when the user presses Enter and in the other place the field's value is committed, and in both settings windows.

Right now both handlers for Tb_ControllerSettings_Showtime check that Convert.ToDouble of the text is between 0 and 255. Then they multiply by 10, convert through Convert.ToInt64 and write the result. One handler reacts to Enter; the other commits the value some other way. The comment next to the write says the value goes out under mask 0x00FF, so only the low byte reaches the controller. The bound was written for the unscaled value. Entering 100, for example, passes the check, becomes 1000 after scaling, and the low byte keeps only part of it. The controller then shows a different time from the one typed, and the user never learns of it.

I will keep the register layout and the tenths scaling. The fix is to move the upper bound to 25.5, so the scaled value is at most 255 and fits the byte. Silently clamping or masking in code would hide the problem the same way the current behaviour does, so rejecting the entry is better. The messages in the else branches and in the catch blocks change to "Only number (0 -> 25,5)". The comma matches how users are likely to type decimals. The other settings window, which uses Tb_ControllerSettings_ShowTime and the same logic, needs the identical bound and text so the two windows agree.

Edge cases: 25.5 must still be accepted and produce 255. 0 stays valid, and negatives stay rejected. Something like 25.46 passes and rounds to 255 through Convert.ToInt64. Non-numeric text still lands in the catch and shows the new message. A test should check that 25.5 writes 255, 25.6 and 100 are rejected with the new text, 0 writes 0, and garbage input shows the message. It should cover both the Enter path and the other commit path.